Every F#-style union type in Jalveren.Core (ScoutTaskStatus, ScoutTaskStatusInfo, QueryWriteResult, UserType, User and others) repeats the same boilerplate. Each declares its own `_tag` field, a constructor that stores it, a `Tag` property, and a `Fields()` override. Every case subclass has to put `_tag` back at the start of its own field array. This is noise, and it is easy to get wrong. A case that forgets the tag would compare equal to a different case. I want the tag handling defined once, so that each union only states its case-specific data. Public behaviour should stay exactly as it is.

Right now ScoutTaskStatus and ScoutTaskStatusInfo each derive from StructuralValue<T>. Each declares `internal readonly int _tag`, an internal constructor that assigns it, and a public `Tag` getter. The base override of `Fields()` returns just the tag. Each case class of ScoutTaskStatusInfo (started, completed, cancelled by scout, cancelled by supervisor) overrides `Fields()` again to return the tag followed by its `item`. Structural equality and hashing probably come from StructuralValue walking that array. So the tag has to come first in every override, or else cases with equal payloads would collide.

The fix is a shared base, StructuralUnion<T>, sitting on top of StructuralValue<T>. It owns `_tag` and `Tag`, takes the tag in its constructor, and builds `Fields()` from the tag plus a `CaseFields` property. Nullary cases then need no override at all. Payload cases return only `new object[] { item }`. In this file each union's constructor becomes `: base(tag)`. The per-type `_tag`, `Tag`, and `Fields()` override go away, and each case's `Fields()` turns into a `CaseFields` property. I keep `_tag` visible to derived classes under the same name so that `IsReady`, `IsStartedByScoutInfo` and the existing CompareTo body keep compiling without edits. I'd rather have a shared base class than a helper that each type calls. A helper would still leave `_tag`, `Tag`, and the tag-prepending in every type, so the class of mistake I want gone would remain.

The edge cases are about ordering and defaults. `Fields()` in the new base has to put the tag ahead of the case fields, matching the old arrays exactly. That keeps equality, hash codes and any comparison on Fields unchanged. The default `CaseFields` should be empty, not null, so that nullary singletons such as `Ready` or `Assigned` hash and compare as before. ScoutTaskStatusInfo overrides CompareTo by hand. That override still reads `_tag` and does not depend on Fields, but I should check that it still matches the new base's signature. `CaseFields` has to be `internal override` on a base member that is internal and virtual, so it works across the case classes.

Other unions need the same treatment: QueryWriteResult with its WriteFailure case, UserType, and the abstract User. User's comparisons go through UserComparers, so its cases add no CaseFields. The comment there should say that instead of talking about Fields. I'll also look for any other StructuralValue-derived union in the project that still carries its own `_tag`, and for anything reflecting on a `_tag` field declared on the concrete type. Serialization of [Serializable] types records the field against its declaring class. Moving the field to the base could therefore affect persisted binary data, and I should check whether any exists.

Tests should cover a few things. Equal cases stay equal and hash the same. Distinct nullary cases differ: Assigned vs CancelledByScout, and Ready vs a payload case. Two payload cases holding equal items but with different tags are not equal. `Tag` returns the same numbers as before for every case. A round-trip through ScoutTaskStatusInfo's CompareTo keeps the same ordering.